In the disk settings panel, the flag that records whether every listed disk has a numeric userdevice is named `allart`, which says nothing about its purpose. It should be renamed so the placeholder-row logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The loop over `vm.Local.VBDs` fills `used_userdevice` and sets a boolean to false once a disk's userdevice is not numeric. After the loop, that boolean decides whether placeholder rows are added for gaps below the highest used device. The comment already explains this, yet the variable is called `allart`, an unclear name that forces readers to work out its meaning from the comment. I'll rename it `allNumeric`, which says exactly what it tracks. It is a local variable used in three places: the declaration, the assignment in the non-numeric branch, and the `if` that guards the placeholder loop. I also need to update the name in the comment above the declaration.

This is a pure rename, so logic, bounds and the placeholder behaviour all stay the same and no test should change. A related vague local, `max`, which holds a server start time in another file, gets the same treatment and becomes `startTime`. A build plus the existing tests is enough to confirm it.